Several local variables and parameters in the UI manager, and in related view code, have names that are vague or misleading. A reader has to guess what they hold: the two update refunds are named after skill points and gacha points, the back-button handler's index is called `lastOne`, and the raycaster toggle takes a parameter called `flag`. I want these renamed so each name says what the value is. The goal is code that is easier to read and review, with no change to behavior. The refund alert and the back-button handling must work exactly as they do now.

The manager runs the app-update step with two `long` refunds that both start at zero. It passes them by `ref` to `UserService.AppUpdateHandle`, and if either ends up above zero it formats them into the `PlayerSkillRefundCurrencyText` alert and shows the panel. The locals are called `skillPointRefundAmount` and `gachaPointRefundAmount`. Those names describe where the refund came from, not what it is paid in. The alert key speaks of a refund in currency, so the values are probably coin and gem amounts, and I should check `AppUpdateHandle` before I pick names. I'll call them `refundCoin` and `refundGem`. That reads better at the format call, where the reader wants to know which currency goes into which placeholder.

The back-button handler stores `StackDisplayPanel.Count - 1` in `lastOne` and compares `StackDisplayPanel[lastOne]` against the lose panel, tower info, salesman, bonusman, gacha, the four main-menu tabs and the earn-tower overlay. `lastOne` reads like a panel, not an index, so I'll rename it to `lastIndex`. `EnableGraphicRaycaster(bool flag)` gets `enable` as its parameter name, which makes clear that true turns clicks on. The views touched alongside follow the same idea. `enemy` becomes `entryParts` where the value is really the split pieces of a sequence entry. `anime` becomes `animate`, `nextWayPoint` becomes `nextWaypoint`, `_cantarget` becomes `_canTarget`, and a `Transform transform` parameter becomes `parent`, which also stops it shadowing the component's own `transform`.

For the back handler I could pull the top panel into a local instead of indexing again and again. The repeated indexing suggests that. But it would change the shape of the code while I'm only renaming, and I want this to be plainly behavior-neutral so it is quick to review. So I'm limiting it to renames, and the comment I touch is only made more accurate.

The main risk is at call sites, not inside these methods. `EnableGraphicRaycaster`, `SummonEnemy` and `RestoreAllObstacleView` are public. Any caller that uses named arguments such as `flag:`, `nextWayPoint:` or `anime:` would stop compiling, so I need to search the project for those names. The same goes for Unity serialization. A renamed private field like `_canTarget` is not marked as serialized as far as I can see, but I should confirm it isn't saved in prefabs or scenes. The `ref` locals passed to `AppUpdateHandle` are matched by position, so renaming them has no effect on the callee.

Edge cases are about keeping behavior identical. Argument order in the `string.Format` call has to stay the same: the first refund value goes to the first placeholder and the second to the second. The alert condition stays "either above zero". In the back handler, every branch must keep comparing against the same top-of-stack entry, including the menu-mode exception for the enemy collection, player skill, store and tower collection panels. In the wave parser, the "t" delay check and the enemy-id lookup must still read the last segment.

A test should pin this down with existing behavior. With nonzero refunds the alert text should show the same numbers in the same order as before. Back on each listed panel should call the same handler as before. Parsing an enemy sequence with delay and enemy entries should produce the same wave nodes. If all of these match, the renames are safe.